The test for the internal stock-out slip (frmWNChuku) claims more than the code delivers. Its name and body say that saving the slip writes the date onto the source lines and lowers stock at the base. The real save path, btnAdd_Click, does not get that far: it stops at the "begin tran" inside TWTOutGoodSrc.UpdateInputDate. Please rework the test so it checks only what the form does today: load the source lines and the goods grid, and total the slip. The save problem still needs its own look.

The test currently seeds two goods, WNC-G1 and WNC-G2, through PutGood. It checks the source line for the slip code with its quantity of 5, then loads the goods grid through GetWTOutGoodByCodeForDGV and expects two rows. After that it replays the non-audit branch of btnAdd_Click by hand inside TDBTransation. That replay adds the TWTOut header, calls UpdateInputDate on TWTOutGood and TWTOutGoodSrc, marks completion, and for each grid row takes column 7 off the good's current stock and base stock. It ends by asserting the saved date "2026-12-03" on the source grid and a base stock of 8 for each good.

The trouble is the save itself. TWTOutGoodSrc.UpdateInputDate issues its own "begin tran", and the form's save stops there. The test's hand-built sequence then describes a path the form never finishes. A green result would suggest that saving an internal stock-out lowers stock, which it does not do today. Keeping those asserts would just encode a wished-for flow. Rewriting the sequence to dodge the nested transaction would test code that exists nowhere in the form. So I'm taking the save replay and its stock asserts out, and renaming the test to say what it now covers: the slip shows its goods and its source lines. I'm leaving the save bug alone here. How UpdateInputDate handles transactions still needs a look on its own, and once save works, a save test can come back.

I don't want the test to be only a row count, so I'll pin the one calculation the form does on load. GoodsReadByDanHao totals the slip from column 9 of the goods grid. I'll assert that column 9 over the two rows adds up to 4, which matches the xZongJia of 4m the old test put on the header. I'll parse each cell with decimal.Parse to match how the form reads them. Column 9 is a different column from the column 7 the stock replay used, so the comment needs to name column 9 clearly. It should also point to where the save stops, so a later reader knows why save isn't covered here.

Nothing else in the file has to change. The seeding, the source-line asserts and the two-row grid check stay as they are. Besides removing the save replay and its asserts, only the method name, the comment, and the final assertion on the column 9 total change.